The code that turns a drawn feature into a water or sewer model record picks the record kind with bare integer codes: 0 to 5 for water assets and 0 to 10 for sewer assets. Nothing in those branches says which number means which asset, and the sewer conduit branch (code 8) sits out of numeric order, which already needs an apology comment. One wrong number gives the wrong record or an InvalidCastException at runtime. I want each branch to name the asset it handles, with exactly the same behaviour, so the mapping is easy to review and hard to get wrong.

Right now both switches branch on `pIDInfo.AssetType` with literal integers. In the water branch, 0 builds a Junction, 1 a Tank, 2 a Reservoir, 3 a Pump, 4 a Valve and 5 a Pipe. In the sewer branch, 0 through 3 are Junction, Outfall, Divider and Storage. Then comes 8 for Conduit, 4 through 7 for Pump, Orifice, Weir and Outlet, and finally 9 for Subcatchment and 10 for Raingage. Each branch casts `pGeo` to a MapPoint, Polyline or Polygon, and casts the result of `regInfo.GetDefaultAssetRecord(pIDInfo.AssetType)` to a concrete class. The existing comment warns that a mismatch in either cast throws InvalidCastException.

The problem is that the mapping from number to asset exists only in the reader's head. The same digits mean different things in the two switches: 3 is a water Pump but a sewer Storage, and 4 is a water Valve but a sewer Pump. That makes it easy to copy a branch across and end up with the wrong geometry cast. The conduit case needs a comment just to explain why 8 comes before 4.

I'll replace each literal with the matching member of the project's water and sewer asset-type enums, cast to int. I need to confirm that `WaterAssetType` and `SewerAssetType` exist with values that line up exactly with today's literals: Junction 0 to Pipe 5 for water, and Junction 0 to Raingage 10 for sewer, with Conduit at 8. If any value differs, this stops being a pure rename and silently reroutes records. An enum cast to int is a constant expression, so it is a legal case label. The compiler will also reject two labels that resolve to the same value, just as it already does for the literals.

I'll keep the switch on the int and cast in each label, rather than switching on `(SewerAssetType)pIDInfo.AssetType`. The property looks like an int, and `GetDefaultAssetRecord` takes that same value, so leaving the switch expression alone keeps the edit local. Switching on the enum would read a little cleaner, but it changes the expression type, and it is a larger decision about whether `AssetType` itself should become an enum. That belongs in a separate change touching every caller.

Behaviour should be identical, including for codes with no matching label. Those still fall to whatever default or fall-through handling the switch already has. The branch bodies, the null-list initialisation, the geometry casts and the `GetDefaultAssetRecord` calls all stay as they are. The conduit comment still reads correctly because Conduit is still code 8 sitting ahead of codes 4 to 7. I'll leave it, though the named label now makes it less necessary. No other files need edits if the enums already exist in an accessible namespace, but I'll check the using directives resolve them.

A test should pin the enum values themselves: each water and sewer member equals the integer the old code used. That guards against someone renumbering the enum and quietly breaking this mapping. Beyond that, feeding each asset type through the conversion with a matching geometry should put exactly one record into the right collection. Examples are a water Pipe into `Pipes`, a sewer Conduit into `Conduits`, and a Subcatchment into `Subcatchments` with its area set. The result should be the same as before the rename.